The typed Action array wrapper mishandles delegate values. IndexOf and LastIndexOf never find an element, even one just stored through SetValue with the very same Action object, so lookups always come back as not found. Passing null also goes wrong. SetValue(null, …) stores a non-null delegate that fails only later, when someone invokes it. IndexOf(null) cannot locate empty slots. Callers, including scripting clients going through the DispId-exposed members, need null to mean "no delegate" and need lookups to match elements stored from the same Action object, across all the SetValue overloads and both search methods.

Every member here that takes an `Action` value (probably the project's own wrapper type, since it is distinct from the explicitly qualified System.Action) first converts it to a System.Action. It does this by building an anonymous delegate that closes over `value` and calls `value.Invoke()`. The same line is repeated in IndexOf, LastIndexOf and the eight SetValue overloads (Int32, Int64, Int32Array, Int64Array, and the two- and three-index forms).

That conversion causes both problems. Each call makes a new closure instance, so its target is a fresh compiler-generated object. Array.IndexOf and LastIndexOf compare with Delegate equality, which looks at target and method. A freshly made closure can never equal anything already stored, not even a delegate made the same way from the same `value`. Null is lost as well. The lambda is always non-null, so a null argument turns into a delegate that throws a NullReferenceException only when invoked, far from the call site, and a search for null looks for the wrong thing.

My fix is to map null to null explicitly and otherwise bind a System.Action directly to `value.Invoke`, the method group on the wrapper instance. That delegate's target is the wrapper object itself and its method is Invoke. Two conversions of the same wrapper therefore compare equal, and IndexOf after SetValue works. I considered caching the converted delegate on the wrapper, but that means touching another type. Binding to the method group gets value equality with no extra state and keeps each member a one-line change. I'll use the same expression everywhere so all overloads behave the same.

Edge cases follow from this. Two different wrapper instances that happen to represent the same underlying callable will still not match, because their targets differ. That is acceptable identity semantics, but worth noting. Elements that entered the underlying `_array` by some other path, such as a raw System.Action array cast in, will only match if they happen to be bound the same way. Null now round-trips: SetValue with null clears a slot, and IndexOf(null) finds cleared slots. Any getter that wraps a stored System.Action back into an `Action` probably deserves a look for the same null handling, though it is outside these members.

Tests should cover several cases. Storing a wrapper at an index and then calling IndexOf and LastIndexOf with the same instance should return that index. A different wrapper instance should give -1. SetValue(null, i) should leave a null element rather than a delegate. IndexOf(null) should return the first empty slot. Invoking a stored element should still reach the wrapper's Invoke. I'll exercise at least one multi-index SetValue overload too, since all of them share the conversion.